Users without the network version get the "Passez à la version réseau" popup on every log-in. It should appear only once. After that, other news such as the routines announcement should get its turn, and later log-ins should show no dialog. The home info panel stays.

Right now ShowAlbuSoinsReseauPromIfNeeded checks only SettingsHelper.HasNetworkVersion. For any user without it, the method calls ShowAlbuSoinsReseauPopup and returns true on every call. Since it reports the offer as shown each time, whatever comes after it probably never runs, so the routines news can never be seen. The other promotions already have persisted "showed" flags in SettingsHelper, such as SequencesPromShowed and ExportPromShowed. The simplest consistent fix is to follow that pattern: an AlbuSoinsReseauPromShowed flag backed by SettingsStore. The method returns false when either flag is set, and sets the new flag just before showing the popup, so it is marked even if the user dismisses the popup right away.

The HasNetworkVersion check still comes first, so network users are unaffected. The UI test should keep its existing checks. After going back and logging in again, it should find " / Nouveau : les routines." in the output. After dismissing that and logging in a third time, it should see no DIALOG while flHomeInfos is still present.